Employee alerts cannot run. Finding which employee alerts are due, stamping them as processed, and queuing the resulting e-mails and SMS all throw NotImplementedException. So do the employee lookups the alerts rely on: the employee record, superiors, contracts, skills, career functions, aptitude exams, operational skills, documents and access time zones. Any alert run that reaches one of these calls fails. These operations need real database-backed behaviour so alerts are found, sent once and stamped. E-mails must not be queued twice on the same day for the same alert and recipients.

Right now this part of DbMethods is a long list of stubs that all throw NotImplementedException. The alert-related ones are AddAlertsEmail, AddAlertsSMS, getEmployeesAlertsByLastProcess and UpdateEmployeesAlertsLastProcess. The employee-related ones are getEmployee, GetEmployeeSuperior, GetEmployeeContracts, GetEmployeeSkills, GetEmployeeCareerFunction, getAllAptitudeExamsEmployee, GetEmployeeOperationalSkills, GetEmployeeDocuments and GetTimeZonesOfEmployeeForDate. Alert processing calls into these, so it fails as soon as it touches them. The template filling it uses also throws today, and that needs a real body too.

I don't want to write the bodies into this already long file. DbMethods is partial, so I'll put the alert queue methods in one new partial file and the employee record and its attached data in another, each with a short summary of what it covers. The stubs here then have to go, because keeping them would define each member twice and the class wouldn't compile. Every other stub in this file stays as it is.

Some details need care. The due-alerts query should return only active alerts of active, non-deleted employees whose lastProcess is empty or not later than the given time. A never-processed link has a null stamp, so it must count as due. AddAlertsEmail has two de-duplication modes, both limited to today's rows for the same idAlerts and recipient list. With checkOnlyEmail, any earlier e-mail to those addresses blocks a new one. With checkEmailSendOnDate, only an identical subject and body does. GetEmployeeSuperior has to merge Employees.idSuperior with the EmployeesSuperiors rows and skip an empty idSuperior. The second parameter of getEmployee becomes decrypt, which decides whether dateBirth and joinDate come back decrypted. It used to be called onlyActive, so I still need to check that existing callers pass a value that means "decrypt" and not "active only". The contract, skill, career-function, exam and operational-skill lookups return only rows with an end or expiry date, in a fixed order, since the alerts compare against the latest one.

Tests should cover these cases. A null stamp is due, a stamp equal to the time is due, and a later stamp is not. An inactive or deleted employee, or an inactive alert, drops out. A second identical e-mail on the same day is skipped under either flag. Under checkOnlyEmail, a different subject to the same addresses is also skipped. Nothing is blocked when neither flag is set, or on the next day. getEmployee decrypts only when asked. The superior lookup returns the union without blank entries.